The scoreboard at the end of a game and the README's V cheat key have no tests, so nothing catches a regression in either. Two cases matter. When players end with coin counts in the hundreds, the scoreboard must keep counting up to each player's real total rather than stopping short. When two players tie on coins but a third player has more, only the player with the most coins may be marked as the winner. A tie should not give a win to anyone below the top. Pressing V once should give player 1 exactly one level of physical XP.

The existing boss-fight test chases a cured bacterium and then ends. I can add the V check at its end. I read player.levelPhysical, press "v" once through run.Key, and assert the level is exactly one higher. That pins "a level's worth, once a press". A check for "at least one higher" would let an auto-repeating key pass. For the scoreboard I want a separate test with three players, started with run.StartGame(0, 0, 0). It should run the whole game through the shared BeatTheBoss helper, so the scoreboard comes up the normal way and not through a forced state.

The catch is when to set the coins. BeatTheBoss today walks all the way from curing, through the teleport, to the boss kill, and offers no way in. If I set coinsCollected before calling it, the coins players probably pick up along the way could change the totals. If I set it after state3, the scoreboard may already have read the old values. So BeatTheBoss gets an optional Action, beforeTheKill, defaulting to null. It runs after boss.done and just before boss.Injure(boss.health). Existing callers stay unchanged, and the values are in place at the last moment before the score starts.

I set players 0 and 1 to 400 and player 2 to 401. That is a tie in the hundreds, below a single leader who is only one coin ahead, so an off-by-one in the winner comparison would show up. The test waits until collision.score.active and collision.score.done are both true. It then reads the private fields through GameRun.Field. The "collected" entry for player 2 must equal 401, which shows the count reached the real total. "arrayCollectedWinner" must be false, false, true, false, which includes the unused fourth slot. The scoreboard fix itself lives in other files. These tests only pin down the behaviour.